On Exit, if I answer No to saving one output window and then Cancel on a later window, every window stays open. The one I answered No to no longer counts as having unsaved changes, so closing it or exiting again won't ask. Its edits can then be lost without warning. A cancelled exit should leave every window's unsaved state as it was.

CloseAllWindows asks AppGlobals.OutputForm first, then each non-empty OutputForms(I) from 1 to FileIndex, leaving on the first Cancel so no window is hidden. The prompts are right, but a No answer probably clears the form's _fileHandler.DocumentDirty at once. A later Cancel leaves that form open but marked clean, so the next close or exit never asks. I track every form answered No, the main output form included, in a list. If a later prompt returns Cancel, I set DocumentDirty back to True on each of them before leaving. I prefer this over holding off the No until all prompts are done, because that would mean changing PromptForSave and its other callers. A Cancel on the very first prompt needs nothing restored. The code after this loop, which uses J and K, probably has more prompts or exits, and it still needs a look.

For the test, I set up two dirty windows, answer No and then Cancel, and expect two dialogs. The first window should keep its text and still be dirty. The modal-closing test helper has to accept a sequence of answers split by "|", with the last answer used for any dialogs after that.